The integration tests for Dispatch data sync still reach the server and client hosts through their old numbered folder names, "003_DispatchDataSyncServer" and "004_DispatchDataSyncClient". Those projects now live in folders without the numeric prefixes, DispatchDataSyncServer and DispatchDataSyncClient. As things stand the tests cannot load the hosts' settings, cannot start the server or client, and cannot locate the snapshots folder. The tests should find and run both hosts under their current folder names so the suite works again.

The Hosts class resolves everything from a project folder name under Root. Settings(name) builds the server and client IConfiguration from those folders. Start(name, ...) launches the process for RunClientAsync and for ServerFixture.InitializeAsync. ServerFixture.SnapshotsFolder combines Root, the server folder name and the configured Storage:SnapshotsFolder. All of these pass the string literals "003_DispatchDataSyncServer" and "004_DispatchDataSyncClient". Once the folders drop the prefixes, every lookup points at a path that no longer exists. The credentials, StorageUri and Url all read from ServerSettings or ClientSettings, so they break along with it.

The simplest fix is to update each literal to the unprefixed name. The strings repeat in several places, so hoisting them into shared constants is tempting. But the current style is inline literals, and a plain rename keeps the change narrow. I must replace every occurrence: the two Settings calls, the client Start in RunClientAsync, the server Start in InitializeAsync, and the path in SnapshotsFolder. Missing one leaves a half-working suite. For example, the server might start while snapshots are asserted against a stale folder.

Other places probably still use the old names and need a look. These include the solution file, project references from the test project, and any build or copy steps that place host outputs or appsettings relative to Root. Docs or scripts may also mention the numbered folders. No new test is needed. The existing suite is the check: ServerFixture should see "Application started" in its log, RunClientAsync should get a real exit code from the client, and SnapshotsFolder should resolve inside the renamed server folder.